Playing a Spine animation by name skips the name resolution the character uses elsewhere. Aliased or logical names then play the wrong clip, or none, and duration-based looping reads info for the wrong animation. Separately, the character's shadow is switched off in a transition where it should stay visible.

The method that returns a single-entry list of Spine.TrackEntry passes the raw name straight to AnimationDriver.PlayAnimation. The duration-aware overload calls GetAnimationInfo(name) with the same unresolved name, and then derives loopCount and remainingDuration from that info. So whenever a caller uses a name that ResolveAnimationName would map to a different skeleton animation, playback and the timing maths both go wrong. I route both call sites through ResolveAnimationName instead of asking callers to resolve names themselves. That keeps one place for the mapping and keeps playback and info lookup in agreement. I still need to check that ResolveAnimationName returns the input unchanged when no mapping applies, so existing direct names keep working.

In the block just before the DOTween.To tween, ShadowObject is currently set inactive. It should be set active, so the shadow stays visible through that tween. The null check on ShadowObject stays as it is. Tests should pin down that an aliased name plays the resolved animation and computes its duration from that animation's info, and that the shadow is active after this transition starts.